Setting one of the typed nullable properties on a configuration setting to null should leave the setting with no value. Today it stores an empty string instead, so "unset" and "set to empty" look different depending on which property was used.

Each of the three typed nullable properties in this class has a setter that writes into the string Value with Convert.ToString(value). For a nullable with no value, the box is a null reference. Convert.ToString(object) turns null into an empty string, not null. So clearing a typed property stores "" in Value. Anything that checks Value for null, or a typed getter that parses Value back, probably sees something other than "no value". I check null explicitly: when HasValue is false I assign null, otherwise I convert value.Value. Converting the unwrapped value should format it the same way as before, so stored values do not change for non-null input.

The setters still go through Value, so PropertyChanged is raised for "Value" as the existing comment says. The getters probably need a look to make sure they treat null Value as null. A test should assign null through each typed property and check that Value is null, and that a non-null assignment still round-trips.